The stats table cell view model in the popup HUD editor does not fit with the rest of the project. Its drag-data method does not match the multiple-drag contract it claims to implement, and the class cannot be spread across files. It should build and keep multi-cell dragging working.

Right now `StatsTableCellViewModel` is a plain class that implements `IMultipleDragSource`, and its `GetDragDatas` builds a `List<object>` and declares `List<object>` as its return type. The contract probably declares `IEnumerable<object>`. C# only accepts an implicit interface implementation whose return type matches exactly; covariant returns do not apply to interface members. So the class probably fails to satisfy the interface. I am also moving part of this class into another file, such as a constructor or helper members, and every declaration then has to carry `partial`.

I could add an explicit interface implementation that forwards to the list-returning method. I could also narrow the interface to `List`. Widening the declared return type to `IEnumerable<object>` is simpler and keeps the contract flexible, and the method can still build and return the list internally. Any caller that relied on list members such as `Count` or indexing through this method still needs a look. A test should drag several selected cells and check that the same items come back, in the same order as before.